The report fails or shows wrong quantities when an item's QTY has a fractional part, such as 2.5. Fractional quantities are either rejected outright or cut to whole numbers. The report should carry the exact quantity from the source data into its output rows.

While building each output row, the code first copies QTY as trimmed text. It then parses it into itemROL and, when that value is non-zero, writes itemROL back into newRow["QTY"]. The parse goes through Convert.ToInt32 and is only then widened to double. If the cell holds a string like "2.5", Convert.ToInt32 throws a format error. If it holds a numeric decimal or double, it rounds to a whole number. Either way fractional quantities are lost, and the rounded value overwrites the text that was copied a line earlier.

The fix is to parse with Convert.ToDouble, since itemROL is a double anyway. Whole-number quantities come out the same. I am leaving the "== ''" empty check alone for now. It compares the cell object to a string, so whether it ever matches blank cells still needs a look. A test should cover a fractional QTY passing through unchanged, an integer QTY staying the same, and a zero QTY keeping the original trimmed text.